Several small wrappers in this part of the lobby manager build their coroutines by constructing nested enumerator classes by hand. They pass a bare integer to the constructor and fill in fields such as owner, lobby, _content and gridControllerGO. This is hard to read and easy to get wrong. The starting integers are also inconsistent: some are 1 here, while another file passes 0 for the daily-reward routine. The wrappers should just call ordinary, readable coroutine methods. The CDN-failure handler should have a name that says which download it handles. Imports the file does not use should be dropped.

Right now GetGridSetupRoutine-style wrappers, the scroll wrapper, RunStartupRoutine2 and LobbyIntroRoutine each return a new GridControllerCoroutine, ScrollRowRoutine, ClearLiveThemeBusyRoutine or CollectDailyRewardsCoroutine. Each one gets a literal state number and its captured values set through object initializers. What that first integer means to each state machine is unclear. I don't trust it: the intro routine passes 1, while the same daily-reward class is built with 0 elsewhere. I'll make each wrapper delegate to a plain iterator method instead: RefreshGridLayoutIE(gridControllerObject), ScrollRowRoutine(content, scroll, targetY), ClearLiveThemeBusyRoutine() and CheckBusyCollectDailyReward(). The other partial files are getting the same treatment, so every call site ends up the same. Patching the state numbers in place would keep the opaque classes alive and still leave readers guessing.

Calling an iterator method is still lazy, so the comments saying nothing runs until the routine is started stay true. One catch: a method named ScrollRowRoutine can't live beside a nested type of the same name in one class. The hand-built enumerator classes probably have to be removed from whichever partial file holds them. The iterator methods need to exist with matching signatures, and I need to check that.

I'm renaming HandleCdnDownloadFailure to OnSketchThumbnailsCdnFailed. Its body keeps its logic: it increments claimAttemptCount and shows the popup once the count reaches AppConfig.PageSize. Every subscription or call that uses the old name needs a look. That matters most for event handlers, where a missed unsubscribe would leave a stale delegate. I'm also dropping UnityEngine.Networking, AppsFlyerSDK and UnityEngine.Video here. Usings are per file even across partial classes, so I have to confirm this file uses nothing from them.

Tests should check that each wrapper does nothing until iterated and then does the same work it did before. They should also confirm that with PageSize 3, the first two CDN failures retry silently and the third shows the error popup.